Several startup and skin helpers have names that say nothing about what they do, which makes the startup path hard to read. A call named like a singleton starter records an update reason with a message. Another singleton-style name hands back the skin applied when none is stored. A "reflect descriptor" call and a restart "start singleton" both seem to tell the user something. I want these renamed to say what they do, with behaviour unchanged and every caller and comment kept consistent.

At startup, after the early `DispatcherService.ForgotSetter(348)` check, the code calls `ExceptionCodeMock.StartSingleton` with `UpdateUnit.ApplicationStart` and a string from `PopSetter(2988)`. Then, when no skin name is stored, or when the stored one needs replacing, it applies the skin from `ExceptionCodeMock.InsertSingleton()`. When the named mutex is not newly created, it calls `ContainerPrinter.ReflectDescriptor` with `ExistsWillstarRestart`. In the skin setting's `SetText`, a changed skin leads to `RestartExceptionMock.StartSingleton` with a restart-needed message. None of these names describes the call. `InsertSingleton` returns a value passed straight to `SetSkinStyle`, so it is really a default skin name. The other calls pass an update reason with a message, or a single resource, so they probably record or tell something rather than start a singleton.

I rename by role. `StartSingleton` on `ExceptionCodeMock` becomes `Record`, `InsertSingleton` becomes `DefaultSkinName`, and both `ReflectDescriptor` and `RestartExceptionMock.StartSingleton` become `Tell`, since each passes on a message. I change no arguments and no control flow. The comment beside `CustomizePrototype` names `InsertSingleton`, so I update it to match. I leave the condition it describes as it is.

The declarations of these members live elsewhere and must be renamed too. Other callers across the project probably exist and still need a search, as do any reflection or string lookups by the old names. The build catches most misses. A test should check that startup still applies the same skin whether or not a stored name exists, and that a skin change still produces the restart message.